The vehicle input code in VehicleManager is hard to follow because of its names. The per-key state list is called WKKD, with a comment describing it as "WASD Key Raw Down", but it actually tracks the up arrow, down arrow, space, left arrow and right arrow, and it records whether each was held on the previous frame. The stream used when loading saved vehicle data is called Data2. Both names mislead or say nothing. Please give them names that match what they hold. Input handling and save loading must behave exactly as they do now.

The list holds five booleans, and its comment calls it "WASD Key Raw Down". Each update, the code first checks whether any flag is set. If index 0 or 1 is set, it clears both and calls SetCarAcceleration(false). Index 2 works the same way with SetCarHandbrake(false), and indices 3 and 4 with SetCarSteering(false). Then it polls Input.GetKey for UpArrow, DownArrow, Space, LeftArrow and RightArrow. It sets the matching control and raises the flag again. So the list means "this key was held last frame, so undo its effect before re-checking". No WASD key is involved, and "raw down" hides the fact that the flag carries over from one frame to the next. I will rename it to KeysHeld and rewrite the comment to list the five keys in index order: up, down, space, left, right. A reader can then match each index to its key without tracing the polling block.

I thought about going further, for example an enum for the indices or five named bool fields. That would change the structure of the update logic, which is more than this needs. The goal here is readability with behavior left exactly as it is. A pure rename keeps the reset-then-poll order, the paired clearing of 0/1 and 3/4, and every call into VehicleSetupManager untouched. That makes it easy to confirm by inspection.

In the load path, Data2 is the MemoryStream built from the Base64-decoded save string and passed to the BinaryFormatter. It is declared null, assigned inside the inner try that catches FormatException and rethrows it, and then deserialized into VehicleInfo. DataStream describes it, and it also avoids looking like a second copy of the Data string parameter. This is a local variable, so the serialized format is not affected. VehicleInfo keeps its name, and the VehicleDataBinder setup does not change, so existing saves should still load.

The list has no access modifier, so it is private. All its uses are probably inside this class, but I will still search the project for WKKD to make sure nothing else reads it. Every index site in the update logic has to be renamed consistently, or the file will not compile. The same kind of cleanup is happening alongside in HelpScreenManager, with WasEmpty becoming QueuedBefore, and in LeftDockManager, with TestCounter becoming FlashTimer. Those are also renames only.

A test should pin down that behavior is unchanged. Holding an arrow key should apply acceleration or steering each frame. Releasing it should send the matching false call on the next update. Holding up and down together should still end with the reverse value, because that check runs second. Space should apply and release the handbrake. For loading, a valid Base64 save should deserialize into VehicleInfo as before. A malformed string should still log the message and rethrow the FormatException.